The decal check in the wizard tests validates the header's terminal and pad stack counts against the file body, but it ignores the piece count. A decal whose header claims a different number of drawing pieces than the file actually contains still passes, even though a PADS import would misread it. The test should also confirm that the header's piece count matches the pieces written.

CheckDecal splits the header line and reads field 8 as the terminal count and field 9 as the pad stack count. It counts the lines matching each kind and asserts they are equal. Field 6, which the comment names as pieces, is never checked. A writer that miscounts its outline, silkscreen or keepout pieces would pass unnoticed, and I want that count pinned too.

I'll read field 6 alongside the other two and count lines that begin with a piece keyword, comparing that count to the header value. The keywords I'm confident of are CLOSED, OPEN, CIRCLE, COPCLS and KPTCIR. I'll match them at the start of the line followed by a space, so coordinate or terminal lines can't match by accident. The match will be case-insensitive in case any writer emits lowercase. If a generator emits some other piece type, the check will flag it, and I'd then extend the list rather than loosen it. Every decal test that goes through CheckDecal picks this up without further edits.